Ship turning is far too fast and depends on frame rate. With turnSpeed set to 60 it should turn 60 degrees a second. The speed readout also keeps climbing the longer a session runs, even at a steady velocity. Both should be correct and frame-rate independent.

In the pitch and yaw branches, spaceCraftT.transform.Rotate multiplies the input vector by turnSpeed * Time.deltaTime. The setup comment says the turn ends up scaled by turnSpeed squared times deltaTime squared. So pitch and yaw probably already carry turnSpeed * deltaTime by the time they reach these branches, and they get scaled a second time here. I drop the second scaling at the Rotate calls instead of the upstream one. The upstream values are probably also read elsewhere, for example by the `pitch < 0` and `yaw < 0` rocket logic, and I want them to keep that meaning. The setup comment then needs correcting to "turnSpeed times deltaTime".

Speed() currently multiplies the distance moved since lastPos by Time.time, which is elapsed game time. That is why the readout grows without bound. It should divide by Time.deltaTime to give units per second. Dividing raises a concern: if deltaTime can be zero, for example when paused with timeScale 0, the result is infinite, and that case still needs a look. A test should check that a 60 turnSpeed gives about 60 degrees per second at different frame rates. It should also check that a constant velocity gives a constant speed over time.